Editing a store's connection and request settings is gated by different permissions depending on the store type. On the Oracle store, Series per Request, Samples per Request, data source, TNS admin location and wallet location all require the "set request size" permission, so a role meant to control only request sizing can also change where and how the store connects. Other store types use still other permissions for their equivalent fields. Administrators want one consistent permission that governs updating a store's configuration, so that granting or withholding store-editing rights behaves the same for every store.

On the Oracle store class today, SeriesPerRequest and SamplesPerRequest carry MonPermission(MonStorePermissions.SetRequestSize). That fits those two. But the same attribute also sits on the data source property (DATA_SOURCE_DISPLAY_NAME, category General/Main), the TNS admin location, and the wallet location (category Security/Credentials). It looks like it was copied down from the request-size properties. The result is that anyone allowed to tune batch sizes can also repoint the store or change its credential location. Across the project the pattern is uneven: the shared common store base uses Advanced for host, port, database and the server-UID hashing flag, MsSql uses Set, and REST uses Change.

I am standardising on MonStorePermissions.UpdateStore for all of these store-level property setters. I considered keeping SetRequestSize on the two size properties and only moving the connection fields. But the aim is a single permission for editing a store, and a finer split would reintroduce the inconsistency I am removing. Roles that currently hold SetRequestSize, Advanced, Set or Change will probably lose or gain access to these fields. So I still need to check how UpdateStore is granted in the default role definitions, and whether any existing role data needs migrating. The validation attributes stay as they are, including MonIntGreaterThanValidation and MonStandardSqlMaxSamplesValidation with MAX_SAMPLES, as do MonCallerAccess and the display metadata. Only the permission changes.

A test should check two things for each of the five Oracle properties. A caller holding only UpdateStore must be able to set the property. A caller holding only SetRequestSize must be rejected. The same check should cover the common, MsSql and REST properties moving alongside, so that no store keeps a stray legacy permission.